The window-activation code passes a bare magic number to ShowWindow when restoring a minimized window, and it casts the foreground-window result to int by hand. It should state its intent through named show commands and typed interop calls, so readers need not remember Win32 values.

When User.IsIconic reports the target handle as minimized, the code calls User.ShowWindow(handle, 9) and relies on a comment to explain that 9 means SW_RESTORE. Further down, it casts User.GetForegroundWindow() to int before passing it, cast back to IntPtr, to GetWindowThreadProcessId. The literal is fragile, and the cast suggests the interop declarations do not match how they are used. I would rather pass ShowCommands.SW_RESTORE, so the name carries the meaning and the comment can be shorter.

This only works if ShowWindow accepts the ShowCommands type, and ShowCommands must define SW_RESTORE as 9. I also need GetForegroundWindow to return int so that the cast can go. Those declarations live elsewhere and need a look. Other callers of ShowWindow or GetForegroundWindow probably need updating too. A test should check that a minimized window is still restored and brought forward.